The friend info pop-up menu still targets the old window identifiers for the friend-request window, the friend-training window and the large chat window, and it uses an old private-chat message. Elsewhere, friend and chat code now addresses one friend window, one apply window and one main chat window, with a single message for setting the private-chat name. The menu should follow that scheme. Then opening it from the apply list still hides the Add button, Train reaches the right window, and Chat opens the main chat with the friend set as the private-chat target.

PopMenuFriendInfo does three things with window ids. When it is opened, it compares the caller against EnWndID.WND_FRIEND_REQUEST to decide whether to hide m_goButtonAdd and move the Show Info button. OnClickTrain sends WND_MSG_FRIEND_TRAIN_SHOW to WND_FRIEND_TRAIN. OnClickChat shows WND_CHAT_BIG, and 0.2 s later DelaySetPrivateChat sends WND_MSG_CHAT_PRIVAT with the player name. It then hides the parent window stored in i_parentID. The related callers, such as UIInteraction, TopPopMenu, ItemWard, ItemRecently, ChatTips and ItemPopInfo, are moving to EnWndID.eChat_Main with WND_MSG_CHAT_PRIVACY_NAME. The friend screens use eFriend_Main. If this menu keeps the old ids, it will probably miss the windows that are actually open, or stop compiling once the old names are retired.

The fix is to map each old id to its counterpart. The request window becomes eFriend_Apply, the training target becomes eSpriter_MagicFriend, and both chat calls become eChat_Main with WND_MSG_CHAT_PRIVACY_NAME. WND_MSG_FRIEND_TRAIN_SHOW stays as it is. Some callers, like ChatTips and ItemSearch, also send WND_MSG_CHAT_SELECTCHANNEL first, but I won't add that here. This menu only ever set the name, and I don't want to change its behaviour beyond the rename. I also keep the Invoke delay and its string name unchanged.

i_parentID is stored as an int cast from the caller's EnWndID and cast back for HideWndUI, so it keeps working whatever the enum values are. The -1 sentinel still skips the hide. Whoever opens this menu from the apply list must now pass eFriend_Apply, which still needs checking. A test should open the menu with eFriend_Apply and check that the Add button is hidden. It should also click Chat and check that eChat_Main is shown, gets WND_MSG_CHAT_PRIVACY_NAME with the player name, and that the parent window is hidden.